Two tests in the suite run exactly the same long setup. Each builds the same save state with the server's closed-sale collection entries, starts at level three, wins it, dismisses the dialogs and enters a name. Only their endings differ: one checks the sale's timed badge on the map, the other taps the badge and follows the settings link. This duplicated playthrough is slow to run and easy to let drift apart. I want one test that checks the badge and then the link-to-settings flow in a single session, without losing any assertion.

Right now TheServersSaleClosedLeavesItsTimedBadgeOnTheMap and TheSalesBadgeTappedOffersTheServersLinkToTheSettingsMenu do the same things up to the map. Both inject the two collection_collection_1_1796083200 keys into ParkDoneState, call startAtLevelThree on a fresh temp directory, tap level_3, and run winLevelThree with false. Then both pass through close, CloseButton, NextButton and the NameInput "Ana" step. The first asserts "EventBadges/CrmSaleTimedBadge(Clone)/Timer: 26681d" in session.Show() and quits. The second skips that assertion and taps CloseButton, CrmSaleBadgeButton and ok, then expects "[SettingsMenu]". The second scenario is just the first one carried further, so paying for a second full level win only slows the suite down.

I am folding them into one test and giving it a name that covers both parts. The timer assertion stays where it is. The first test's early "quit" goes away, so the session carries on into the badge tap, the ok, and the SettingsMenu check, and quits at the end. I drop the second method completely, and its comment moves over with its now-redundant "On the map" opening cut, since the map assertion just before it already sets that context.

One thing to keep an eye on is that calling session.Show() for the timer check must not change the UI state. I expect it is read-only, because other tests call Show between steps, but it is worth confirming. If it holds, the merged test checks the same two facts in order as before: the badge appears with its countdown, and its tap leads to the settings menu. It does this with half the setup. No other file needs to change.